Two places in the drawing services split byte payloads into binary chunks for XRecord storage, and each hard-codes the chunk size of 127. The size should be defined once, next to the splitting helper, so every writer agrees with the reader and a change cannot drift between copies.

Both the report fingerprint writer and the device data writer call XRecordHelper.SplitByteArray with a literal 127. The comments around them explain why: each binary chunk holds at most 127 bytes, and a 300-byte payload becomes chunks of 127, 127 and 46, which the reader concatenates in order. Repeating that number at each call site means an edit to one can silently disagree with the others. I will have both calls pass XRecordHelper.binary_segment_length. That keeps the limit with the helper that does the splitting, rather than adding a local constant in this service that other callers could not see.

XRecordHelper has to expose binary_segment_length with the value 127 so nothing changes at runtime. The existing comments mentioning 127 can stay, since the value is the same. A test should split a 300-byte array and expect three chunks of 127, 127 and 46 bytes that join back to the original.